In the device module, once the tree is set busy (disabled, wait cursor), for example around ZoneAddDevice opening its dialog, it can stay locked with the wait cursor. The module should come back to ready by itself once the follow-on work has shown, so users are not left with a frozen-looking tree.

Today SetModuleStatus(isReady, isBusy) only sets treeView.IsEnabled to isReady && !isBusy and picks the wait or arrow cursor. It never undoes itself. So a busy call depends on the caller, or whatever runs next, to call it again with ready and not busy. When the work that follows is a dialog, such as the one ZoneAddDevice opens, that restore probably gets missed or comes too late. The tree stays disabled and the cursor stays as a wait cursor.

I want the busy state to clear itself. When isBusy is true, I queue a callback on the Dispatcher at ApplicationIdle that calls SetModuleStatus(true, false). That priority runs only after pending layout and rendering are done, so the restore waits until the dialog has shown. This is simpler than adding a matching reset to every caller. An explicit reset from a caller stays harmless, because setting ready twice just assigns the same values again. One edge case is that the queued restore always forces isReady to true, even if the caller's state was not ready. Callers that rely on a not-ready state still need a look. The summary comment should describe this new behaviour. A test should check that after a busy call and one idle pass of the dispatcher, the tree is enabled and the cursor is an arrow.